The order-management screen records and checks the wrong states during returns and reverse checkout. A full return is logged as an "all revoke" entry and a partial return as a "part revoke" entry, when both should be logged as return orders. When a table is reopened for reverse checkout, the "already open" guard compares the table status against Valid instead of the free state. The reopened table is also put into Favor status rather than waiting for payment. Order logs should say what actually happened, only tables that are not free should be refused, and a reopened order should show as awaiting payment.

The full-return path builds its log with NewReturnOrderLog(EnumOrderLogType.ALLRevoke, …). The partial-return path passes EnumOrderLogType.PartRevoke. Both then upload the entry through UpSaleOrderBusiness.UpOrderLog. The reverse-checkout path reads the temp master with GetSaleMasterTmpDtoByTableID and refuses to go on if master exists and tablestatus != EnumTableStatus.Valid. It then calls TableOpeFullOrderDishes with EnumTableStatus.Favor. These values don't match the states the other view models now use. The takeout screen tests for an empty table with EnumTableStatus.Free, the print screens treat EnumPrinterStatus.Normal as the success result, and the coupon dialog uses MemberPay. So the cause here is that this file still uses the old member names for the return log types and the table statuses.

I'll pass AllReturnOrder and PartialReturnOrder to NewReturnOrderLog, and compare the guard against EnumTableStatus.Free. That way a table that already has a master record is allowed through only when it is free, and any other status is refused as before. The reopened table goes into ToBePay, because the reversed order is waiting to be settled again and is not a favor state. I'm not adding a mapping layer or helper for the old values, because that would keep two names alive for the same state.

The inline comments around these calls still mention PartRevoke, "isn't Valid" and "Favor status", so they need a look. The failure branch that logs and returns the service message stays as it is. Tests should cover four things. A full return writes an AllReturnOrder log and a partial return writes a PartialReturnOrder log. Reopening a table whose master is Free goes ahead and leaves the table in ToBePay. A table with any other status is refused before anything is saved.